Rounded rectangles in this library are drawn by more than one helper. The shadow button, shadow switch, group panel and list controls all go through the static round-rectangle methods on GraphicsHelper, while other code uses a second implementation. This duplication lets corner shapes drift apart between controls, and every fix has to be made twice. I want every control that fills, outlines or builds a rounded-rectangle path to use the shared Graphics extension helpers. Each control should look the same in every state it already draws, whether normal, hover, pressed, released or disabled, and whether filled solid or with a gradient.

The shadow button gets its rounded geometry from GraphicsHelper in two places. While rebuilding its shadow bitmaps, it builds a path with GraphicsHelper.GetRoundRectangle on a rectangle that is inset by 4 * _radius on each axis. It hands that path to GraphicsHelper.Create to produce BK1, BK2 and the rest. Every state painter fills rect2 with GraphicsHelper.FillRoundRectangle(graphics, brush, rect2, _radius). The brush is a SolidBrush or a vertical LinearGradientBrush, depending on the gradient setting. The disabled painter puts a semi-transparent gray fill over the normal look, using the same call.

The code has nothing wrong with it on its own terms. The need is consolidation. The project also has a round-rect helper written as Graphics extensions, so there are two implementations of the same shape. I am moving the callers onto one of them so that corner geometry has a single source. I pick the extension form, graphics.FillRoundRect(rect, brush, radius) and GraphicsExtensions.GetRoundRect(rect, radius), and I keep the GraphicsHelper statics out of these callers. The extension form reads more naturally at the call site, and the other controls that change with this one are moving the same way.

I am not moving everything off GraphicsHelper. GraphicsHelper.Create still turns a path into a shadowed bitmap, and I probably have no counterpart for it on the extension side. So the shadow-building block keeps calling Create, but the path it receives now comes from GetRoundRect. That path stays inside its using block, so disposal does not change. The argument order also changes. The old static took graphics, brush, rect and radius. The extension takes rect, brush and radius on the graphics instance. I need to watch every call to make sure brush and rect stay where they belong, since each LinearGradientBrush is built inline and easy to misplace. The brush colours themselves are not touched: the 30% lighter tint on hover, the 1% darkening on press, and the 180-alpha gray for disabled all stay as they are.

Now the edge cases. The two implementations may not produce identical paths. A zero radius, or a radius larger than half the rectangle's height, could come out differently, and so could the way the right and bottom edges are treated. These differences would show up as small shifts at the corners. The shadow path is Width - 4 * _radius by Height - 4 * _radius, so a very small control or a large radius gives a tiny or non-positive rectangle. That behaviour is whatever GetRoundRect does with such input, and it is worth a look. I am only changing how the shape is built, not those bounds.

Other places need the same treatment. The shadow switch builds several paths for its background and its knobs, and its DrawRoundRectangle wrapper, through GetRoundRectangle. The group panel fills and outlines its panel and title through the static Fill and Draw methods. The list control fills its items the same way. All of them move to the extension calls. In the group panel, the designer's base class becomes fully qualified as System.Windows.Forms.Design.ControlDesigner. Probably the namespace that brings in the extensions also introduces a ControlDesigner name, which makes the short form ambiguous. I should then check whether GraphicsHelper's round-rect methods still have any callers.

For tests, I would render the button in each state into a bitmap, with both solid and gradient fills. I would check that corner pixels outside the arc stay untouched, that interior pixels match the expected fill colour, and that the disabled overlay tints the whole rounded area. A small-size case, where Width or Height is near 4 * _radius, should confirm that the shadow rebuild does not throw.